When an event script is missing, calling SetEvent on TalkSys only logs an error and leaves the current talk and state as they were. The game then sits stuck in the talk. A missing event should instead close the talk cleanly so seeking resumes.

Right now SetEvent reads TextFile/Text/Event/ plus the event ID. If text.Array is null, it calls dumpPrint with the not-found message and does nothing else. Whatever script and state TalkSys had stay in place, so an event ID with no file leaves the talk board open and the flow stalled. The simplest fix that fits the existing flow is to hand SetTalk an empty script, new string[0][], in that branch. The talk then runs out and takes its normal close path, and I don't need a separate teardown routine. I'm keeping the error log so missing files stay visible.

The existing test in RuleTests calls SetEvent("EVENT_NONE") before setting the talk, which tests nothing about this case. I'll move that call after the shown-text assertion. The test then waits four seconds and asserts three things: Root/TalkSys no longer exists, GlobalSetting.core.aAudio.sCurMU is "Seek", and NoErrors still passes. I'm assuming the "File Not Found" dumpPrint doesn't count as an error there, which still needs checking.